The shared message manager module still uses the older severity and product identifiers. The rest of the SyncLockStatus code has moved to the current MELRADEXCommon names: the window now registers as ProductIds.SyncLockStatus9, and Globals uses the MELRADEX routine-stack calls. The module should use the names the common library now exposes. Two behaviours must carry over. Buffered log lines from all threads are flushed only for error-level problems and worse. In debug mode, each product, including the version 6 through 9 products, MFT and web, still resolves to the correct fixed source folder.

Today MELRADEX_AssertErrAttach calls MELRADEX_ErrAttach, then compares cMELRADEX.MELRADEX_ThreadException.EventSeverity against MELRADEXCommon.EventSeverity.esError. When the severity is at or above that level, it calls FlushBufferedLinesAllThreads. Further down, when clsMELRADEX.DebugMode is set, a Select Case on MELRADEX_productId sets m_MELRADEX_AppPath to a fixed source folder. The case labels are the older product names: SyncLockStatus and SCM, the SureSync and SS* family, the SureSync8_* and SureSync9_* variants, MetaFrame and MFT*, and MELRADEXWeb. Anything unmatched falls through to Case Else, which probably infers the folder from the current directory.

The cause is that the module is out of step with MELRADEXCommon. The other SyncLockStatus sources are already being moved over: the SPI names become MELRADEX ones, and the window constructs MELRADEXCommon with ProductIds.SyncLockStatus9. As a result, these enum references probably no longer resolve, so the module stops the build. Even where a name happens to survive, its value would not line up with the IDs the applications now pass in.

For the severity check I intend to compare against EventSeverity.Event_Exception. Before I commit to it, I still need to look at the enum's ordering. The comment promises a flush for "errors and worse", so Event_Exception must sit where esError did, or the >= test will flush too often or too rarely. I do not want to change the comparison operator or the comment's promise, only the member it compares against.

For the path table, I am grouping the new IDs by major version rather than by product:
- SyncLockStatus6 and MELRADEXComService6 go to the SyncLockStatus folder.
- The 7 and 8 sets of SureSync, SyncLockStatus, MELRADEXComService, MigratePro, SQLProtect and SyncEndpoint, and the 9 set without MigratePro, go to the matching SureSync version folder.
- MFTServer, MFTClient, MFTHub and MFTSyncLockStatus go to MFT.
- MELRADEXSyncWeb goes to Web.

Grouping by version is the obvious reading, since the folder names are per release. It means SyncLockStatus9, which this application now uses, resolves to the SureSync 9 folder and not the SyncLockStatus folder as before. That is a behaviour change I want to be deliberate about.

I still need to check a few edge cases. There is no MigratePro9 in the 9 group. If the enum has one, it would silently fall to Case Else. If two enum names share a value, the first Case that lists it wins without any warning, so I should confirm every listed member has a distinct value. Case Else stays as it is for anything unlisted.

Alongside this module, other files change. LockStatusWindow drops the Imports of MELRADEXMsgManager4, whose calls there are already qualified. Globals moves to the MELRADEX names and the MELRADEXClientConfig type. LoadServersList leaves the initializer in favour of g_ClientConfig.LoadServersList. Any remaining references to the old ProductIds or severity names elsewhere still need a search.

A test should fix two things. First, the flush fires for a thread exception at error severity and above, and not below it. Second, in debug mode each listed product ID yields its expected folder, and an unlisted ID reaches the Case Else branch.